The static entry points on PR_ClanWar, such as Participate, LeaveClanWar, CheckClanWar, GetClanWars, AddScores, UpdateScores, LoadLeaderboard and GetPlayerRank, each declare a throwaway local only to call one instance method on it. Clone does the same, building an object into a named variable and then returning it. This adds noise across the networking wrappers and breaks with the terser style the other PR_ classes are moving to. The wanted outcome is cleaner wrappers with identical behaviour: same signatures, same defaults, same calls to the instance methods, and the same fields copied by Clone.

Each static method on PR_ClanWar now follows the same two-step pattern. It writes `var clan_war = new PR_ClanWar();` and then calls one `*Internal` method on that local, passing its own arguments through unchanged. Nothing else reads the local afterward. Clone does the same with `new_clan_war`: it sets my_id, slug, type and secondary_type in an object initializer and returns the variable on the next statement. The variables carry no meaning. They exist only to be used once.

The need is consistency and readability rather than a defect. The sibling classes getting the same treatment (PR_LevelScore, PR_Note, PR_News, PR_Leaderboard, PR_MySellableItem, PR_MultiplayerRoom) all share this "static wrapper news up an instance and forwards" shape. Making them match keeps the SDK uniform. PR_Leaderboard's Clone is nearly identical to this one, so changing both the same way keeps them parallel.

I'll fold each pair into one expression, `new PR_ClanWar().XxxInternal(...)`, and make Clone return the initializer directly. I thought about a bigger refactor. One option is a shared static helper that creates the instance. Another is making the `*Internal` methods static, since they may not rely on instance state. But the instance methods are public and may be called directly elsewhere, and they probably depend on fields set during the request, such as whatever the callback parsing fills in. Changing them risks behaviour I haven't checked. Inlining the temporary is the smallest edit that reaches the goal, and it can't change semantics: the object is still created fresh on every call, and the same method gets the same arguments in the same order.

A few things need care. Every signature has to stay exactly as it is, including the default values: `page_index = 0`, `count_per_page = 10`, and `callbackFunction = null` on GetClanWars and LoadLeaderboard. Callers compiled against these defaults must see no difference. The argument order in AddScores and UpdateScores is long and easy to get wrong, especially `bForce` coming before `check_participate`, so I'll carry each list over verbatim. CheckClanWar forwards to `CheckClanWarsInternal`, which is plural. That name is odd, but I'm keeping it as it is rather than renaming anything in this pass. Clone must still copy all four fields and nothing more. The doc comment describes what stays at defaults, and I'll leave it alone.

Nothing outside this class has to change for PR_ClanWar, because the public surface is untouched. The matching edits in the other PR_ files are the same mechanical inline. I'll apply that pattern wherever the static-wrapper shape appears so the codebase doesn't end up half converted.

Testing can't really be behavioural at the network level, but a few things are worth pinning down. The project still compiles in Unity with the `UnityEngine.WWW` and `WWW` callback types used here. Each static wrapper should reach its matching `*Internal` method with the same arguments. A small test that calls Clone on a populated PR_ClanWar should check that my_id, slug, type and secondary_type match the source. It should also confirm the result is a distinct instance, so mutating the clone doesn't affect the original.